The AV entity-model classes expose their actions only as delegate fields such as onRecallPreset. The entity-model command pipeline cannot dispatch an incoming command with its named parameters to these fields. Each action, preset recall included, needs a callable command entry point. That entry point should report failure when no handler is attached.

Right now the preset class exposes recall only through the public field onRecallPreset, an Action<string>. The driver framework delivers commands as IDictionary<string, DriverEntityValue> parameter maps. Nothing converts such a map into a call on the delegate, so a recall-preset command has nowhere to land. I'm adding a RecallPreset method that takes the parameter map. It returns DriverEntityCommandResult.Failure when no handler is assigned. Otherwise it pulls "preset" as a string through SOLNOTECAction.getType and invokes the delegate, returning null to signal success. Using one method per action with this same shape matches what I'm doing across the other AV classes: level, mixer, DRC, threshold and others. That keeps dispatch uniform, and I don't need per-class reflection over delegate fields.

The new usings for Crestron.DeviceDrivers.EntityModel, its Data namespace and SOLNOTEC.SDK.EntityModel are needed for the types. I still need to confirm that the parameter name "preset" matches the API schema, and check how getType behaves when that key is missing. Tests should pin down three things: Failure when onRecallPreset is unset, a null return when it is set, and that the handler receives the preset string.